The server connection manager no longer builds against the current KLP client library or the current app-wide definitions. The library's enums now use plain member names, such as Success and AnsLogin, instead of the old prefixed and suffixed forms. The app definitions are no longer a namespace, and their default room error reason is now "OK" rather than "None". Until the manager is brought in line, the game cannot connect, log in, join rooms, relay messages or handle kick-outs. It should behave exactly as before, just against the current names.

Today the manager leans on the KLP library's enums everywhere. The big switch over answer.MessageType matches on names like kAnsLoginType, kAnsJoinRoomType, kForwardFromRoomContentsType and kNtfLoginComplete. Result codes are tested against ErrorCode.kCodeSuccess and kCodeDllFull. SendKLPMsgToUser builds an ObjectId with ObjectType.kObjectTypeUser. SendKLP_WaitConnect checks for ReqMessageType.kReqLoginType before connecting. The event handler has a KLPEventType.ConnectError case. The friends lookup compares against UserLocationType.kLocationTypeLobby. The library now exposes these under plain names, so every one of those references stops resolving. The file also has "using AppDefines;", which breaks now that AppDefines is a static class holding SceneType, SusunErrorReason and the delegates.

The fix is mostly a mechanical rename, one case at a time. Each AnsMessageType case maps to its unprefixed name: AnsVersion, AnsLogin, ErrorForwardMessage, NtfLeaveRoom, AnsBribevelBusinessContents, NtfLoginComplete, AnsLobbyUserList and so on. Three of the cases here have nothing behind them today: NtfRoomUser, NtfRoomInvited and ForwardToObject. Rather than drop those cases, I'd give the library enum matching members so the switch keeps its shape and the empty handlers stay as placeholders. The same goes for DllFull on ErrorCode and LoginForceLoss on RemoveUserReason, which the room-creation and logout paths depend on. I'd add both to the library enums as well, plus kLoginForceLoss in the protocol-side enum so the wire value 7 lines up on both sides.

For AppDefines I'll switch to "using static AppDefines;". That keeps SceneType.MultiGameRoom, SusunErrorReason and the delegate types usable unqualified. The alternative is prefixing every use with AppDefines., which would touch far more of this file and every other consumer for no gain. The sound manager and other files need the same one-line change.

Two spots need more than a rename. LastKickOutInfo_ defaults to SusunErrorReason.kReasonNone, and the enum's neutral first member is now kReasonOK. Both mean "no kick-out recorded", so the default becomes kReasonOK. Code elsewhere that compares against the old None value still needs a look. In the NtfLeaveRoom case, the check for a kicked user was RemoveUserReason.kReasonKickedUser. The library's removal reasons now list FromRoomContents (4), ByPurgeRoom, Duplicated and user-defined values. Being removed by the room's contents is the kick, so I'll map it to FromRoomContents and keep the ExitGameRoom coroutine on that branch. That choice is the one I'm least certain of, and the room server's actual reason value deserves a check.

Everything else should stay put: the retry count and queue check in ResponseApiKLP, the DllFull alert text key, the LoginForceLoss alert, and the numeric values of existing enum members. The P2P message path and the ForwardFromRoomContents callback also only change case labels, and the Bribevel notification flow only changes its case label and its success check.

For tests, compiling is the first bar. Beyond that I'd pin down a few things: a ForwardFromRoomContents answer still reaches the message factory, a NtfLeaveRoom with FromRoomContents still starts the exit, and NtfLogout with LoginForceLoss still shows the alert. Since AppDefines is now a type, a test that reads its constants through the class name shows that other callers still resolve. The round trip of the stored GSN between the title and login controllers is the natural one to keep.